In Dungeon 3 and 4 the hammer guy's room has nowhere for the player to escape him. The Lucky Tower games put a hideout before his wall, where a hidden player is spared while he charges by, but our generated room only has the wall. Once he breaks out, the player is grabbed and smashed whatever he does. The room should have a hideout on its floor a little before the hammer guy's wall. A player hidden there should keep full health and not be carried off while the hammer guy runs past. The tests should prove this.

Right now the hammer guy wall element is the plain tower wall with a HammerGuyWall on its root. It has its animator, the cracks, the rumble, and an offset that puts the hammer guy 1.5 before the wall on the room's side. When the wall breaks he runs through the room, his front DetectPlayer trigger grabs whoever he reaches, and "KillPlayer" finishes him. The existing test pins exactly that. Nothing in the room gives the player cover, so the encounter cannot be survived by hiding.

I'll add a hideout as a child of the wall root in the element builder, using the HideOutObject helper from the hideout prefab. I'll put it on the floor 4 before the wall, on the same side as the hammer guy's spawn offset but 0.05 below its height. Parenting it to the wall root means the wall's x scale flips it along with everything else, so it always stands on the room's side. I could place it through RoomGenerator as its own element, but tying it to the wall keeps the pairing fixed. The hammer guy should probably just run past rather than wreck it. I believe HideoutDamageTypes.Hammerguy marks the hideout as undamaged by him, but that still needs a look. I'll also update the header comments of both files.

The new test enters the first room with a HammerGuyWall and finds the HideOut under the wall. It drops the player just above the hideout and waits until he is grounded, then types "Up" and checks HiddenInHideout. It waits for the TrapHammerGuy to appear. Then it waits until he is gone or is more than 2 farther from the wall than the hideout is. That allows for him dying against a wall. Finally it asserts the player is not CarriedByHammerguy, still has MaximumHealth, and that "Up" again leaves the hideout.